Exporting parameters to a file path that does not exist yet fails: ParameterManager.ExportParameters returns false and nothing is written. The export should create the file when it is missing and keep working on an existing file, so users need not make an empty file first.

The test deletes the temporary "U-parameters.bin" file and expects ExportParameters(session, file) to return false. It then creates an empty file with File.WriteAllBytes and expects the second export to succeed. So right now the export only writes into an existing file. That forces callers to create a placeholder file before exporting, which is a needless step.

The behaviour change itself belongs in ParameterManager.ExportParameters, which I still need to look at. Probably it opens the target with a mode that requires the file to exist, or checks File.Exists first, and that should become a create-or-overwrite open. Rejecting the missing file is the wrong default. In the test, I flip the first assertion to Assert.True and update the comment. The second export into an existing empty file must still succeed. The stream check that follows should still read back valid content after the second export.